Converting an ODS spreadsheet to CSV with the spreadsheet engine does not give one CSV line per sheet row with the cells in each row separated by commas. The text inside each cell is held in paragraph elements, and those paragraphs should stay in their own rows and columns. Spreadsheet users expect the CSV to match the grid they see in the sheet.

In ODS, each row is a table-row element, each cell is a table-cell, and the cell text sits inside text:p paragraphs. The spreadsheet engine's ODS reader probably walks the content by paragraph, or flattens text without tracking which row and cell it came from. That would explain why the paragraphs lose their place in the grid. The fix belongs in the ODS reading path, which still needs a look. It should go row by row, collect the paragraph text under each cell, and join the cells with commas and the rows with CRLF. A general text extractor would lose the table structure, so it is not the right approach here. Repeated or empty cells and a cell holding several paragraphs are edge cases. I need to decide whether multi-paragraph cells are joined, and then check how they are quoted in the CSV.

For the test, I build a minimal content.xml with two rows of two cells: "Odsinput","beaver" and "12","34". I convert it to CSV using DocumentEngine.Spreadsheet. The test asserts the exact output "Odsinput,beaver\r\n12,34", with no trailing newline. That pins down the cell order, the separators, and the row order.